The UI operations code has local names that read badly or are misleading. One text box variable is named after its type with a stray trailing "N", the UOM combo box variable carries the same stray suffix, and a class comment refers to a non-existent "ABPDTextBoxN". In neighbouring files there are needless casts and one-use temporaries. I want these names and comments cleaned up so they say what the values are, with no change in behaviour. That makes the data-shuttle and unit-of-measure code easier to read and review.

In this file, the block that loads a value into a data element pulls the control from de.SchemeNode.Control with an "as ABPDTextBox" cast into a local called ABPDTextBoxN. It then calls ShuttleDataValue with BusinessObjectToUserInterface. The unit block does the same with an ABPDComboBox named ctlUOMN. Neither "N" suffix means anything, and reusing the type name as the variable name reads like a static call on the class. I will rename them to ctlTarget and ctlUOM, following the ctl prefix the file already uses. The comment above ABPDFilePath should say ABPDTextBox, because it describes the control type and not a variable.

I am keeping the "as" casts and the absence of null checks as they are. This is meant to be a pure readability pass, and adding guards would change behaviour. The flag updates on de and de.AssociatedUOM (IsUserValue, IsLoadedValue, IsDefaultValue) stay in the same order, still before each shuttle call.

The same tidy-up applies in the related files. There I drop casts such as (UIElement) on SchemeNode.Control, (long) on the BPRange arguments and the help topic id, and (BPRange) on de.Ranges. I also inline one-use temporaries and rename txtbxInput to sSearchText and columnCount to i. Those removals are only valid if SchemeNode.Control, the key ID fields, displayHelp's parameter and Ranges' element type already have compatible types, so I need to confirm that each still compiles and resolves to the same overload. Since nothing behavioural changes, the existing UI checks are enough: a loaded value with a unit should still show in both the text box and the UOM combo box.